Several UI tests each repeat the same few lines to get a RectTransform's screen corners or centre before clicking, pointing or checking containment. The shared test helper should offer this once, so the tests read more clearly and stop duplicating the arithmetic.

Today RunningProgram.Inside allocates a four-element Vector3 array, fills it with GetWorldCorners, and tests corners 0 and 2 against the list. The edit-jobs, library, presence, material and lobby tests each do the same thing inline. The edit-jobs test even keeps local Corners and Centre functions. Every copy computes the centre as the mean of corners 0 and 2, and some return Vector3 where a screen point only needs Vector2. I'll put public static Corners and Centre on RunningProgram, next to Inside, and have Inside use Corners. Centre returns a Vector2 because callers pass it to clicks and mouse positioning.

The other files need updating to match. The local helpers go. TileCentre becomes a one-liner returning Vector2. RightClick's `at` starts as Vector2.zero so its type matches TileCentre. I still need to check how `at` is compared there, because Vector2 equality should behave the same as Vector3 equality with z at zero. The corner order is bottom left, top left, top right, bottom right, and callers index it as [1] for the top, so the doc comment must say so. The existing tests exercise the helpers, so no new test is needed.